The order panel has no account selection of its own. It cannot list the accounts a user may trade on or pick a sensible account to start with. It does not stop a user switching accounts while the current one still holds a position or working orders, and its header does not show the account's class or state.

I want the panel to offer only the accounts the suite allows, in class order and then by name. It should start on the saved account, or else the configured one. It should refuse an unsafe or unauthorized switch with a clear message in Spanish. The header should show the account's class and a short status. Switching accounts while exposed is how orders end up orphaned.

Today this class in Licensing2, which other files now alias as SymbolFilter, only exposes the hidden ids. Nothing here knows about accounts. Each indicator that wants an account picker would have to rebuild the list, choose a default and guard a switch on its own. I would rather put small static helpers here that take plain inputs and return strings or lists. The panels can call them, and tests can drive them without a live connection.

For the list, I wrap each name in a Trading2.AccountEntry and pass it through Trading2.AccountListBuilder.BuildAccountList, with the allow-real and live-feature flags and nulls for the rest. The suite's ordering and classing then stay in one place. Sorting or classifying by name again here would drift from the suite's account list. I drop rows whose class is MpAcctClass.Bloqueada and then filter on the row's restriction flag. That condition needs careful checking against what IsRestricted actually means, because the summary promises to leave out licence-restricted accounts.

Choosing the starting account goes in a fixed order. First comes the saved name if the list holds it, then the configured one. After that comes the first name that Overlays.SymbolRules.IsPrefixed accepts, which I take to mark a simulation account, and finally the first entry. A null or empty list gives an empty string. The switch guard fails closed: an empty target, a null authorized list or a target missing from it all give the "no autorizada" message. A position comes next, then working orders above zero, and only then null. The messages pass names through SymbolRules.Normalize. Whether that copes with a null target still needs a look. ClassLabel returns empty for no account and otherwise asks AccountClassifier for the class display name. The status tag is null when the account is flat with no working orders, and otherwise reads "en posición" or "plana", plus the order count.

Tests should cover the following. For the default account: null and empty lists, a saved name not in the list falling through to the configured name, and the simulation fallback. For the guard: its priority order, with unauthorized before positioned before working, and zero working orders allowing the switch. For the tag: null when the account is flat with no orders, and "plana" with orders. For the account list: no Bloqueada account ever appears, and the order follows the builder's.